When a career stage that the player has already cleared gets opened again, the stars and conditions won on it before are lost. One case is a race left through the pause menu, which counts as retired. The stage's result is rebuilt from whatever the opening info carries, so a stage that showed rank 3 can drop to nothing. The fix should make an already-opened stage keep every condition it cleared earlier, and add any new ones to them, so that progress a player has earned is never erased.

Right now, opening a stage assigns `m_dicStageResult[_stageInfo.StageNumber] = new cCareerStageResult(_stageInfo)`. That overwrites any result already stored for the stage number. `cCareerStageResult` copies `arrayCompleted` from `_info.Complete`, or uses an empty array when that is null. So if the opening info carries fewer completed flags than the stage already had, the earlier stars disappear. A retired race that goes back to the career map is probably one path that hits this. The race-end code already does the right thing: it resizes `result.arrayCompleted` when needed and ORs the new flags into it. The opening path just doesn't follow the same rule.

I'll move that merge into a method on `cCareerStageResult`. Then the race-end path and the open path share one rule: conditions only accumulate, and a shorter incoming array never shrinks the stored one. On open, I'll look the stage up with `TryGetValue`. If it exists, I merge the incoming `Complete` into it. Otherwise I create the result as before. A null `Complete` must be a no-op, not a crash.

Merging keeps `nRank` and the other stored fields as they are, so the existing rank is not reset either. I considered keeping the overwrite but copying the old `nRank` across. That would still drop completed flags, so merging is the cleaner choice. The test should enter career with a save where stage 101 is at rank 3, start that stage, and leave through pause and exit. It should then check that `GetCareerStageMyRank(101)` is still 3 after the `CMD_PacketCSRqCareerRaceEnd` exchange and the return to the career scene.